The game context is cluttered with defensive code. The drag queries check whether the drag controller exists, although it is always there during play. The last run's experience transfer is exposed publicly, but nothing should read it from outside. The null guards hide wiring mistakes instead of surfacing them, and the extra public surface invites misuse. I want these queries simpler and the context's public API narrower.

`IsDraggingOngoing` currently returns false when `GlobalManager.DragController` is null. Otherwise it compares `DraggingObject` against null itself. `DraggingEntityObject` applies the same null guard. The drag controller already exposes `IsDragging`, and its own `BeginDrag` relies on it, so duplicating that logic here is redundant. The drag controller is a required global during gameplay. If it is ever missing, I would rather get an immediate null reference than a silent "not dragging" that makes drag input look broken for no visible reason. So both members become direct delegations, `IsDragging` and `DraggingObject`. The same removal of guards is happening across the interaction and tile code, so this stays consistent with that direction.

`LastRunExperienceTransfer` is a public auto-property with a private setter. The setter path `SetLastRunExperienceTransfer` stays, but the stored value moves into a private field `_lastRunExperienceTransfer`. Any caller that reads the old property will stop compiling. I still need to search the project for readers and decide whether they should go away or get the value another way. After this change the field is only written in this class, so I should confirm that is intended and not a dropped consumer. A test should pin that `IsDraggingOngoing` and `DraggingEntityObject` track the controller's state before, during and after a drag.